When the elevated helper is launched with "runas" and exits without signalling readiness, the parent hangs forever because it waits on the event with no timeout. This can happen if the helper crashes or fails to start its host. Both launch paths should notice the helper has gone and report failure instead of blocking.

Both launch paths start the helper through Process.Start with Verb "runas". They then call mre.WaitOne() with no timeout and only move on to OnElevationChanged once the helper sets the event. If the helper exits first, nothing ever sets the event and the caller blocks indefinitely. That matters more now that a failed Listen on the helper side rethrows instead of swallowing the exception, so a helper that cannot open its host will probably just exit.

A single fixed timeout would be arbitrary and could fail a slow but healthy start. Instead I poll WaitOne with a short interval, 100 ms, and check ElevatedProcess.HasExited on each miss, returning false if the helper is gone. That keeps the method's bool contract, and a live helper can still take as long as it needs. One edge case is a helper that sets the event and exits right away. The event is checked before HasExited on each pass, so the event should usually win once it is set, but that timing still needs a look. ElevatedProcess also needs to be assigned before the loop runs. A test should pin down that a helper which exits without signalling makes the call return false promptly.